The change-controls Overview page, and several other pages, no longer compile. InfoBox is now ambiguous between Privobex.Web.Controls and Privobex.BuildMaster.Web.Controls, and the short Controls.CoreLayout reference in the navigation-category attribute no longer resolves reliably. The pages need to build again, using the BuildMaster controls and the same navigation categories.

This page imports both Privobex.Web.Controls and Privobex.BuildMaster.Web.Controls. An InfoBox type probably now exists in both, so an unqualified InfoBox is ambiguous. The ApplicationNavigationCategory attribute refers to Controls.CoreLayout.PrimaryApplicationNavigationCategory.ConfigurationAndDatabases. That relies on the nearest namespace called Controls, which is probably no longer the WebApplication one. I don't want to fully qualify every InfoBox use in the markup and code-behind. A file-level alias that points InfoBox at the BuildMaster control is smaller and settles the ambiguity. For the attribute, I anchor at WebApplication.Controls so it cannot drift to another Controls namespace.

The same attribute fix is needed in the ChangeControl, Release, Build and release Overview pages. Other pages need matching aliases for ValidatingTextBox, SimpleTabStrip and PasswordTextBox. One page's DatePicker now points to the BuildMaster type, and one override now uses Web.Security. The field typed as Controls.Breadcrumb keeps its short form, so it still needs a look that it resolves to the intended type. The main check is that the project compiles and that this page still sits under the ConfigurationAndDatabases navigation category.